The map-classification helpers (MapIsDuelPlanes, MapIsGuildPVP, the dark-land checks, the arena and cross-server checks) compare map.type against bare numbers 2 and 3, while the subtypes on the same lines already use named TPlaySubType values. Readers have to know that 2 means a planes map and 3 a play map, and a change to the map-type numbering would silently break these checks. Please make the map-type checks use the project's named map-type values. Return values must not change, and unclear local names should become readable.

Right now every helper guards on map != null and then checks map.type against a literal. MapIsDuelPlanes wants 2, and a comment there says only this check uses type 2. The rest, MapIsGuildPVP, MapIsDarkLand, MapIsDarkLandPrepare, MapIsDarkLandBattle, MapIsArena, MapIsInCross, MapIsCrossServerBattle and MapIsCrossServerArena, all want 3. The subtype half of each condition already goes through casts of TPlaySubType members such as TTowerCross, GuildToHold, GuildDarkBattle and CrossArena. So every check is half named and half magic number, and the numbers carry the meaning the reader needs most.

There is nothing broken here. The need is readability and safety. I plan to use the TMapType enum, which should already exist in the project with Planes and PlayMap members. I still need to check that Planes really equals 2 and PlayMap really equals 3 before relying on them. If either value differs, this turns into a behaviour change, and that is the only real risk in the work. I will write (int)TMapType.Planes and (int)TMapType.PlayMap, the same cast style the subtype comparisons use, so each line reads the same way. Another option is a small helper such as IsPlayMap(map) to fold the null check and the type check together. But that adds something new for a purely cosmetic goal and hides the symmetry between the type and subtype conditions. An inline cast keeps each method on one line and easy to compare.

In MapIsInCross the local is called flag, which says nothing. I will rename it to inCross so the switch over CrossServerBattle and CrossArena reads as what it computes. The control flow stays the same. It starts false, is set true for the two subtypes, and is returned. MapIsArena tests map != null twice. That is harmless and outside the aim of this pass, so I leave its logic alone and only replace the literal. The explanatory comments in MapIsDuelPlanes and MapIsDarkLand still hold, so they stay.

On edge cases, null maps still return false through the short-circuit guards, and no comparison changes except how the type value is spelled. Both sides of each comparison are ints, so the casts introduce no conversion issues. No other file needs to change as long as the enum values line up. Other code in the project may also compare map.type to literals, and it could get the same cleanup later, but that is separate from this work.

A test should pin down behaviour rather than spelling. For each helper, build a Mapsetting with the matching type and subtype and expect true. Then change only the type, for example 3 instead of 2 for duel planes and 2 instead of 3 for the others, and expect false. Pass null and expect false. For MapIsInCross, cover both cross subtypes plus one non-cross subtype. An assertion that (int)TMapType.Planes == 2 and (int)TMapType.PlayMap == 3 would also catch any later renumbering.